The serializer classes for the game protocol do not build against the protocol buffer library and protocol enums the project now uses. Every field header refers to the wire type by a name the library does not have. The enum readers also assign members such as `UserGameStatusType.NOT_INGAME` and `INGAME`, and the old `GameProgressStatusType` names, none of which exist in the current protocol definitions. The serializers should compile again and keep producing exactly the same bytes on the wire. Wire value 0 for user game status must still read as the "none" state.

Today every `Write` method calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` for its integer, long and bool fields. The `UserGameStatusType` reader returns `NOT_INGAME` for wire value 0 and `INGAME` for the accepted non-zero value. Anything out of range throws before it returns. The same pattern runs through the other serializer partials. The `SequenceData` writer, the item synthesis and Facebook friend writers, and the floor-start writer all use `WireType.Varint`. The `GameProgressStatusType` reader maps wire values 0 to 10 onto members named like `GameProgressStatusTypeStart`.

The cause is a naming mismatch, not a logic bug. The library the project links probably spells the varint wire type `WireType.Variant`. The protocol enums use upper-case prefixed names such as `USER_GAME_STATUS_TYPE_NONE`, `USER_GAME_STATUS_TYPE_COFFIN` and `GAME_PROGRESS_STATUS_TYPE_NONE`. Every reference to the old names fails to compile, so the fix is to point each reference at the name that actually exists.

I could try to keep the old spelling by adding a shim, such as a using alias or a helper constant, or by changing the library. The library type isn't mine to edit, and an alias for an enum member doesn't exist in C#. A shim would also leave two names for one concept spread across many partial files. The direct rename keeps the generated-style code in the same shape as the rest of the serializer and touches nothing else. For the enums I do the same: the serializer follows the protocol definitions rather than the other way round.

What must not move is the encoding. The comments in these methods fix the expected bytes. user_id 0 goes out as 0x08 0x00, field 16's header is 0x80 0x01 while field 15's fits in one byte, a true bool is 0x08 0x01, and a negative int32 takes 10 bytes after its header. Those numbers only hold if `WireType.Variant` has the same underlying value as the old name, 0. I should confirm that in the library rather than assume it. The comments speak of "varint" as an encoding and stay correct.

The enum remap needs the most care. For `UserGameStatusType`, wire 0 still becomes the NONE member, both in the definite-assignment default and in the zero branch. The non-zero branch now yields `USER_GAME_STATUS_TYPE_COFFIN`. For `GameProgressStatusType`, the case numbers stay 0 to 10 and the default still throws through `ThrowEnumException`. The member names change meaning, though: 1 was Play and is now `FORCE_END`, 9 was RO and is now `CANCEL_RESTART`. I need to check that each new member's numeric value in the protocol definition equals its case label. The write side probably casts the enum to its number, so a mismatch there would quietly corrupt round trips. Other partials I haven't edited may still use the old names, so a full build across all of them is the real check.

Tests should pin bytes, not just compile success. A user profile with all-zero fields must serialize to the documented header and 0x00 pairs. Field 16 must produce 0x80 0x01, and a bool true must produce 0x08 0x01. Reading wire 0 and the accepted non-zero value must give NONE and COFFIN. Each `GameProgressStatusType` value from 0 to 10 must round-trip, and 11 must throw.